The purchase bridge that the store talks to leans on LINQ and on serialising an anonymous type, and it is declared as a static class. That does not suit the platform build we need it to survive, where LINQ and reflection-based serialisation of compiler-generated types are probably a risk and the bridge type is expected to be an ordinary serialisable class. The bridge should behave exactly as it does now. The store must get the same messages, and the product list must reach it as the same JSON with label, name and price. Buying with the gamepad in a run must still work.

Right now ComprasPlugin is a static class. Its availability query maps the products to their codigoPSM with Select and passes that to ServicoDeCompras.Consultar. If nothing comes back it answers "NaoRecebeuDisponiveis". Otherwise it serialises a Select into anonymous objects with label, name and price and sends "RecebeuDisponiveis". Comprar uses LINQ's Contains over ServicoDeCompras.Comprados() to decide whether to answer "ProdutoJaAdquirido" for a non-consumable item. Everything that reaches the store goes through Responder.

These are the constructs that probably cause trouble when the target build uses ahead-of-time compilation or stripping: the LINQ extension methods, and above all System.Text.Json reflecting over an anonymous type. I am dropping the System.Linq import completely. I will collect the labels into a List<string> with a plain loop. I will build each entry as a Dictionary<string, string> with the keys "label", "name" and "price", filled from the named tuple that Consultar yields. A dictionary keeps the JSON shape the store already parses, with no compiler-generated type involved. I am not writing a small DTO class for this, because the dictionary avoids adding a type just for three strings. The Contains check becomes a private JaComprado helper that loops and compares strings. The class also stops being static and becomes [Serializable]. All its members stay static, so callers are unaffected.

On edge cases, the early return when there are no products is unchanged. When Consultar returns nothing, the list stays empty and the method still answers "NaoRecebeuDisponiveis", now through an if/else instead of an early return. JaComprado must keep exact string equality, the same as Contains, so the "ProdutoJaAdquirido" check behaves as before.

For tests, the gamepad test in SocialTestes that buys through the store with the keys overlaps the store test that opens the store with Fire2 over the paused run. I am folding its purchase steps into that LojaTestes test and renaming it to match. The merged test checks that no empty button appears, marks the next purchase as paid, moves right, presses Jump, and expects 50000 coins before Back resumes the run. A test should also pin the JSON payload keys.